The test method names across the menu, table and services suites carry ordinal prefixes such as M1_, M2_, T1_, T10_. They are out of step with the classes they sit in. Menu IDs M4 and M8 through M14 live in ServicesTests. M10 and M11 each name two different tests in two classes. M5 follows M3 within MenuTests. The numbers add noise to test output and mislead anyone who reads them as an order or an index. The names should be plain descriptions of the behaviour each test checks.

Every test in MenuTests carries a prefix: M1, M2, M3, M5, M6 and M7. The numbering has gaps because M4 and M8 onward live in ServicesTests. There, M10 and M11 also appear again in OnlineServicesTests for different behaviour, an offline and an online variant of the same feature. So a prefix no longer identifies a test uniquely, and it no longer says where the test lives. The rest of each name already describes the behaviour precisely, for example FreshStartShowsDefaultsAndAStartKeepsWhatWasSaved or BackClosesTheOpenPanelElseOpensTheExitDialog. The prefix adds nothing that xUnit needs. xUnit does not run tests in name order by default, so the numbers never controlled ordering either.

I considered renumbering to close the gaps and split the duplicates. That would only hold until the next test moves between classes. Dropping the prefix entirely is simpler and holds. I drop just the leading ID and underscore and keep the descriptive part word for word. That way a search for the behaviour still finds the test. The same treatment goes to TableTests, which uses T1 through T10 and beyond, and to both services classes, so the convention stays uniform. After stripping, the two former M10 tests and the two former M11 tests have distinct names anyway, so no collisions appear.

Nothing calls these methods by name, apart from possibly a test filter or CI script that selects tests by prefix. That still needs a look before the rename lands. The method bodies, attributes and InlineData rows stay untouched. The check is simply that the suites build and discover the same number of tests as before, with the same outcomes.